Renaming or moving an item inside a container whose top-most node is not the device root, such as an app's "/Documents" folder, breaks the refresh afterward. The destination folder should reload correctly, including when the destination is the container's top level itself.

After Device.Rename, the code converts newFullPath to backslashes. It then asks DefaultTopMostNode() for GetChildWithPath(Path.GetDirectoryName(newFullPath)). That full directory path still includes the top-most node's own prefix. In an app's "/Documents" container, for example, it looks up "\Documents\sub" below a node that already is "/Documents", so the lookup probably misses. Then newParentNode.RefreshChildren() has nothing valid to work on. When the new directory is the container itself, no child path is left at all.

I'll strip the top-most node's FullPath from the start of the new directory. That node's path is normalised to backslashes with any trailing separator trimmed, and the remainder is what goes to GetChildWithPath. If the remainder is empty after trimming backslashes, the parent is the top-most node itself. A test should rename into a subfolder and into the container root of a non-root container, and check that the right node refreshes.